In the dimensions input control, each axis field (X, Y, Z) registers its end-of-edit handler by wrapping a lambda in an explicit UnityAction<float> constructor. The wrapping is redundant noise that makes these three nearly identical blocks harder to read. Simplify the listener registration so it reads cleanly, with no change to how or when edited values reach onDimensionsChanged.

Today, when an axis is used, the code sets the field's value and unit symbol, then calls onEndEditAsNumeric.AddListener with a new UnityAction<float> wrapping a lambda. The lambda stores the edited number into the matching component of currentDimensions and calls onDimensionsChanged with measureUnit.GetUnitLength() multiplied by currentDimensions. The explicit delegate construction adds nothing. AddListener on a UnityEvent<float> probably accepts a UnityAction<float> parameter, so C# can convert the lambda implicitly.

I'll drop the wrapper in all three places and pass the lambda directly, keeping the typed parameter (float newX and so on) so the conversion target is unambiguous. The bodies stay exactly the same. I could also fold the three blocks into a shared helper, but that is a larger restructuring and isn't needed here. One thing to confirm is that onEndEditAsNumeric has no other AddListener overload that would make the bare lambda ambiguous. If it compiles cleanly, behavior is identical. A check should still confirm that editing each axis updates only its own component and fires onDimensionsChanged with the value scaled by the unit length.